Disposing the RefreshEvents event provider today only suppresses finalization. Any sinks still attached stay advised on the COM connection point, and that connection point is never released. Dispose should disconnect every remaining sink and release the connection point, the same way the last event removal already does.

Right now Dispose in RefreshEvents_EventProvider only calls GC.SuppressFinalize. Cleanup happens only through the remove path: by the description, the last removal unadvises and releases m_ConnectionPoint. A caller who disposes the provider while handlers are still attached leaves those cookies advised and keeps the COM reference alive. Suppressing finalization then also stops any later cleanup. So I'll make Dispose do the teardown itself. Under lock(this), the same lock I expect the add and remove accessors use, I walk m_aEventSinkHelpers and Unadvise each m_dwCookie. Then I ReleaseComObject the connection point and null both fields.

Guarding on m_ConnectionPoint != null covers two cases. The first is a provider that never advised anything. The second is a second Dispose call, which then does nothing. I'll use the null-forgiving operator on the helper list, because it should be set whenever the connection point is. The AppEvents and OLEObjectEvents providers get the same body. A test should check that after Dispose every cookie is unadvised exactly once, that the connection point is released, and that a second Dispose is harmless.